The property that hands out the message board builds it lazily on first access. When several threads hit it at the same time, each can see no board yet and build its own, so callers may get different boards and the catalog is loaded more than once. First access should produce exactly one board that every caller shares.

Right now the getter checks whether _messageBoard is null. If it is, the getter builds the board from _catalogFolder when that folder exists. Otherwise it writes a warning and falls back to the default catalog file. Nothing guards that check-then-assign, so two threads can both pass the null test. Each then calls a MessageBoardFactory method, and the later assignment overwrites the earlier one. One caller ends up holding a board the object no longer references. The fallback warning can also be traced twice. The existing comment promises the board is built once and never rebuilt, and under concurrency that promise fails.

I'll add a private readonly object, _syncRoot, and do the whole null check and construction inside a lock on it. A lock on `this` is the obvious alternative, but it would expose the lock to outside code. Double-checked locking or Lazy<T> would also work. A plain lock is the simplest correct option, and after the first build the cost is only an uncontended lock. The comment about ignoring a folder that appears later stays true. The return can stay outside the lock, because once the field is assigned inside the lock it is never reassigned. A test should call the getter from many threads at once and assert that every result is the same instance.